Twelve localized-string properties in the LorsaTix comms-control string holder, from NotCanopen through NoSetDown, keep their lazily loaded text in private fields with unclear names like nkhqOnLGBXa and uQFqOc0bmGj. The fields declared just before them already use descriptive names such as generateExeString and notDownloadString. Nobody can tell which field backs which property without tracing each getter. These fields should get readable names that match their properties, in line with the rest of the class. No behaviour should change: the same section, the same keys, and the same caching.

Each of these properties is a lazy getter marked NoInlining. It checks whether its private backing field is null. If so, it fills the field by calling HxLang.ReadLangStrValue with MinMultiLangStruct.STR_LorsaTixCommsControl and a per-property key such as LorsaTixComm_NotCanopen, LorsaTixComm_CurrProg or LorsaTixComm_DownAtST. Then it returns the field. The logic is correct. The trouble is that the twelve backing fields have meaningless names, such as k9KqOvb9494 for DownloadCancel and EiOqOVTYtrk for NoDownload. The neighbouring fields in the same declaration block follow a propertyName-plus-String convention, so this stretch is the odd one out and is hard to review.

I'm going to rename each field after its property using that convention: notCanopenString, downloadCancelString, currentProgramString, projectFilesString, and so on. For PLC_MemorySize I lower only the first character and keep the underscore, which gives pLC_MemorySizeString. It reads a little awkwardly, but it stays mechanically tied to the property name, so the mapping is obvious. I'm keeping the existing lazy null-check pattern. I'm not switching to Lazy<T> or auto-properties, because the surrounding getters all follow this shape and the goal is readability without changing behaviour or the NoInlining attributes.

One point needs care. DownloadCancel and DownCancel both read the same key, LorsaTixComm_DownCancel, but they have separate backing fields. I'll keep them as two fields, downloadCancelString and downCancelString, rather than merging them. Merging would be a separate decision, and keeping both preserves the current caching exactly. NoDownload becomes noDownloadString. The block already has a field called notDownloadString, so I'll check that the new name doesn't clash with it and that no getter mixes the two up. Similarly, the Program getter gets programString. I'll confirm it doesn't collide with anything else in the class, and I'll keep it apart from currentProgramString.

The field declarations live in a separate region from the getters, so both places have to change together, one for one, or the class won't compile. The NoSetDown getter is formatted slightly differently, with the brace on its own line and spaces around the assignment. I'll rename its field the same way and leave its formatting alone. I should also check whether anything else in the project touches these private fields by name, for example reflection or serialization code. It's probably nothing, since they're private, but it needs a quick search.

Each getter must keep reading and writing the same field it did before, one to one. A slip where a getter checks one field but assigns another would still compile, but it would hit the language lookup on every call, or return the wrong string. I'll re-read each getter afterwards and confirm that the null check, the assignment and the return all name the same field.

A test should pin this down per property. For each of the twelve getters, check that it returns the value HxLang gives for its expected key under STR_LorsaTixCommsControl. Check that a second call returns the same cached instance. DownloadCancel and DownCancel should give equal text. If HxLang can be stubbed or its calls counted, the test should also confirm that each getter reads its key only once across repeated calls.